The view model's validation error store is not safe when it is touched from more than one thread. Adding, removing and clearing errors, reading the errors for a property, checking HasErrors, and pushing the full error list to the form can all run at the same moment. That can corrupt the dictionary or throw while a collection is being enumerated. A caller of GetErrors also gets the live internal list, which can change under it. These operations need to behave correctly under concurrent use. The existing rules for deduplication, severity updates and raising ErrorsChanged must stay as they are.

Today the validation errors live in a plain Dictionary<string, List<FieldErrorType>>, _validationErrors, with no guard. AddError checks ContainsKey, may create a list, and searches for an existing message. It then updates that entry's Severity if it differs or adds a new FieldErrorType, and raises ErrorsChanged only in those cases. RemoveError and RemoveAllErrors mutate the same dictionary. GetErrors returns the stored list itself. HasErrors reads Count. The validation routine near the bottom flattens every list with SelectMany and hands the result to Form?.UpdateFieldValidationStatus. None of this is atomic. If validation runs off the UI thread, for example from async lookups that add or remove NoMatchFound, two writers can interleave between ContainsKey and the indexer. A reader can also enumerate a list while another thread adds to it, which throws.

The simplest fix that fits is one private readonly lock object that guards every access to _validationErrors. I prefer it over switching to ConcurrentDictionary. The values are mutable Lists, and the check-then-act sequences in AddError and RemoveError span the dictionary and the list. A concurrent dictionary would not make those compound steps atomic, so I would still need a lock. One coarse lock is easy to reason about and the contention here is tiny.

Readers must not hand out live state. GetErrors will return a copy (ToList) of the property's list, built inside the lock, so WPF or any other consumer iterates a snapshot. In the same way, the flattened list for UpdateFieldValidationStatus is built under the lock into a local. The form call then happens outside the lock, so I am not holding it while calling into UI code. HasErrors becomes a full getter that reads Count under the lock. Null or empty or unknown property names still return null from GetErrors.

One edge case I am choosing to live with: RaiseErrorsChanged is called inside the lock in AddError, and likely in the remove paths too. The lock is a Monitor, so it is reentrant on the same thread. A handler that calls GetErrors or HasErrors synchronously will not deadlock. A handler that marshals synchronously to another thread that then needs the lock could deadlock, though. The clean alternative is to collect the property name and raise after releasing the lock. That changes the structure more, so for now I keep the raise where it is and note that the ErrorsChanged handlers and where they dispatch still need a look. The comments about dedup, in-place severity update, and RemoveError raising even when nothing matched keep describing the behaviour unchanged.

A test should hammer AddError, RemoveError and RemoveAllErrors from several threads on overlapping property names, while other threads call GetErrors, HasErrors and the validation routine. It should assert that nothing throws. It should also pin down the single-threaded semantics. Adding the same message twice with the same severity yields one entry and one event. A changed severity updates in place and raises. GetErrors returns a list whose later modification does not affect the store.